When a unit moves into an ambush and gets hit by a hidden enemy, the wrong unit sometimes takes the damage. This happens during AI turns or whenever the moving unit isn't the selected one. A unit killed this way also keeps running its movement coroutine. Obstruction reveal can crash when there is no human player. Damage should land on the moving unit, a killed unit should stop cleanly, and AI-only games should work.

Inside the movement coroutine, when a path tile holds a hidden ground unit, the ambush applies the hard or soft damage to `MapGO.selectedUnitGO.unit.CurrHP`. That is only correct if the moving unit is the one the player selected. AI movement, or any move not started from selection, either damages some other unit or hits a null reference. Meanwhile the later `unit.CurrHP <= 0` check reads this unit's own HP, so the two disagree. Applying the damage to `unit`, the unit that is actually moving, fixes both at once. The same `FinalDamage` bookkeeping on the ambusher stays as it is.

When the HP check passes, the code calls `KillUnit(true, true)` and then falls through to the rest of the coroutine, which keeps moving and updating state on a dead unit. I'll clear `isMoving` and `canUndo` before killing it and then `yield break`, so nothing runs afterward and the unit can't be undone back to life. Separately, the obstruction-reveal check dereferences `Turns.humanPlayer`, which is probably null in all-AI games. Falling back to `Turns.currPlayer` keeps a sensible viewpoint. Tests should cover three things: an AI unit ambushed while another unit is selected loses its own HP, a lethal ambush ends the coroutine with `isMoving` false, and the reveal check runs without a human player.